Cloning an ApiState with DeepClone gives an object that has lost its compartment, so calls on the clone that need it, such as UpdateTotals or SumTrees, fail. A clone should behave like its source for these operations, so callers can work on copies.

Today DeepClone starts from MemberwiseClone, then sets _apiCompartment to null on the clone. It rebuilds _treeLayers as a new HashSet of deep-copied layers and points the ingrown layer field at the clone's copy. Because the compartment link is cleared on purpose, any method on the clone that reaches the compartment, such as UpdateTotals or SumTrees, fails. The comment even records this as the intended behaviour. That makes clones much less useful than callers expect.

The fix is to keep the source's compartment reference on the clone and update the comment to say so. I am not deep-copying the compartment. It is probably a shared parent owning this state, and copying it would split identity. The result is that clone and source share one compartment, and anything the compartment holds that points back to a single state still needs a look. Layers stay deep-copied. A test should clone a state, call UpdateTotals and SumTrees on the clone without failure, and check the clone's layers are distinct objects from the source's.